Importing a VAT register entry crashes with a NullReferenceException when the source row's contractor cannot be resolved, i.e. getKnt is null. The crash happens in the duplicate check and in a log line. If the failure comes before the session exists, the error handler then throws again while disposing it. Such entries should fail or continue cleanly, with the real error logged and no secondary crash.

Right now the duplicate check passes getKnt.ID straight into the @PodID parameter. Later the "Rejestr ustawiony" log line reads getKnt.Nazwa1. Both dereference the contractor, so a row whose contractor lookup returns null dies there with a NullReferenceException. That exception lands in the catch, which calls Sesja.Dispose(). If the failure happened before Sesja was assigned, that call throws too. The original message "Wystąpił błąd podczas dodawania rejestru" is already logged by then, but the handler itself blows up. The same catch pattern exists in another import path and needs the same fix. Since importujWiersz now routes every schema row through saveToERP, unresolved contractors will probably be more common.

I'd rather not add a separate early return for a missing contractor. I make the existing lines null-tolerant instead. When there is no contractor, @PodID gets 0, so the duplicate query looks for entries with VaN_PodID 0 rather than crashing. The log line uses getKnt?.Nazwa1, and disposal becomes Sesja?.Dispose(). I still need to check what Optima does when rejestr.Podmiot is null. A test should feed a row with an unknown contractor and expect no NullReferenceException, a logged error, and Id 0 reported through ErrStatus. It should also force an exception before session creation and confirm the handler completes.